Several local variables in the prepaid (pulsa) product service have names that say nothing about what they hold: `nph` in the phone prefix formatter, `jsonin` for the decoded request, `temp` for the operator record returned to the caller, and `i` for the count of completed transactions in the processing routine. This makes the code harder to read and review. I want these renamed to descriptive names with no change in behaviour, including the response messages, the returned data and the database updates.

In `formatPrefix`, `nph` starts as "0". If the phone number does not begin with '0', it is prepended to `ph`. The loop then appends characters 1 through 3 of `ph` to `nph`, and `nph` is returned. So the variable is the normalised four-character operator prefix, and `prefix` is the honest name for it. In `getPrepaidListByPrefix`, `jsonin` is the deserialized `tblT_Transaction_Pulsa` request and `temp` is the `tblM_Product_Pulsa_Operator` row that gets its `NominalList` filled and is serialized into `op.Data`. In the routine that walks "processed" transactions, `i` counts the responses that completed and ends up in "success : " + i.

I'm doing a pure rename and nothing else: `prefix`, `request`, `pulsaOperator` and `counter`. I'm keeping each rename local to its method. Renaming `ph` or `ss` would also help, but those are parameters, and `ss` in particular shows up in the decrypt call. A wider sweep would blur what is meant to be a readability-only change, so I leave them. I also avoid `operator` for the operator row because it is a C# keyword. Using `@operator` would be uglier than `pulsaOperator`. `counter` fits better than something like `successCount`, which would suggest a new meaning, because the variable keeps exactly its current role. The loop index `j` can stay, since it is a conventional index.

The main risk with a rename is shadowing or colliding with an existing name. In `formatPrefix`, `prefix` must not clash with any field or parameter. In the processing routine, `counter` has to be declared before the loop and incremented only in the success branch, just as `i` was. The other branches, such as the one for code 9301, should not touch it. The serialized JSON does not depend on the local variable name, so `op.Data` has the same content. Since nothing outside these methods refers to the locals, no other file needs to change.

For tests, the existing behaviour is what should be pinned. `formatPrefix` should return the same four-character prefix for numbers with and without a leading '0'. `getPrepaidListByPrefix` should still return the operator with its active products ordered by `Nominal`, with the message "Success get operator list". The processing routine should still report "success : n", where n is the number of completed transactions.